When a parameter is an array of enums, the check that decides whether to create a ring is meant to unwrap the array and judge its element type, just as it would a single enum. Today it does not judge arrays correctly. Arrays of enums should get the same ring decision as a single enum.

The property unwraps ParameterType and ParameterEnumType when IsArray() is true. It then returns true only when paraEnumType is an enumeration and ptype is not. The unwrapping calls GetDereferenceType(), which probably resolves a reference or pointer type rather than yielding an array's element type. If so, the enum check runs against the wrong type and array-of-enum parameters get the wrong answer. The comment says arrays are unwrapped to their element type, so GetElementType() is the call that matches that intent. I'm keeping the IsArray() guard and the final comparison unchanged.

One edge case is nested arrays, which are unwrapped only one level. I should check whether that is acceptable. A test should pin down four cases: an enum array against a non-enum integer array needs a ring; an enum array against an enum array does not; a scalar enum against a non-enum scalar still needs one; and a scalar enum against an enum scalar still does not.